Editing an existing import schedule saves the route selection backwards: the routes the user ticks get marked as excluded from the import, and the unticked ones stay included. The route grid also shows every route's type as "Auto", even routes set to Manual. Editing should exclude only the unselected routes, and the grid should show each route's real type.

On the edit path, each row that allows a rerun gets IsRerunAllowed set to true, and then IsExcludeFromImport is assigned bIsRerun directly. The comment there even admits this is the opposite of the new-schedule path, so a selected row ends up excluded. The fix is to assign the negation, so that an unselected row is excluded and the edit path agrees with the new-schedule path. Flipping the meaning of bIsRerun itself is not an option, because other code probably reads that flag. I also replace the misleading comment.

Separately, the grid row builder puts the literal "Auto" in the type column. I show objReadingImportRoute.CycleImportType.ToString() instead. A test should edit a schedule in which one route's CycleImportType is set to Manual and only some rows are selected. It should then check each saved route's key, its type, and whether it is excluded: selected routes are included, and the unselected one is excluded.